The MCP setup panel reads the stored allowed-folder list in three places: refreshing the list, adding folders and removing folders. Each place has its own copy of the try/catch and the bilingual "could not read allowed folders" log message. The copies can drift apart, and a future change to the wording or the handling has to be made three times. I want one shared way to read the stored folders, with the same logging on failure. What the user sees and what gets saved should not change.

Right now `LoadFolders` calls `_setup.LoadAllowed()` inside a try and assigns the result straight to `_folders.ItemsSource`. On an exception it appends the Japanese/English message plus `ex.Message` to the log and leaves the old list on screen. The add and remove handlers each repeat the same pattern with a local `List<string> current`, the same message and an early return. The three copies already match in wording. The issue is only that they are duplicated.

I plan to pull the read into one private helper. It returns the list, or it logs the message and returns null. Each caller then uses a property pattern: `is { } folders` to assign only on success in `LoadFolders`, and `is not { } current` to return early in the two handlers. Returning null keeps the behaviour of each caller local to that caller. A helper that took a success callback would also work, but it hides the early return and reads worse. Letting the exception propagate would change behaviour, so I reject it. This relies on `LoadAllowed` probably never returning null on success. If it ever did, the helper's null would be treated as a failure with no log line. I still need to check its contract.

Behaviour should stay the same in every path. A failed refresh keeps the old ItemsSource and logs once. A failed add or remove saves nothing and logs nothing beyond the error. The existing quirks remain as they are: picks are appended to the stored list rather than the list on screen, and duplicates are not removed before saving. A test should make `LoadAllowed` throw and check three things for each entry point: exactly one log line with the message, no call to `SaveFolders`, and an unchanged displayed list.